Some of the save and achievement code is harder to read than it should be. It has a stray double semicolon, single-letter locals like `b` and `a` in loops and decoders, and a temporary variable that exists only to be returned. This is a readability cleanup with no behaviour change.

In GameSave, the analytics dictionary call ends with `}); ;`, an empty statement that does nothing. The playerName getter decodes the Base64 value into a local called `b`. The millisecond timestamp helper stores `t / TimeSpan.TicksPerMillisecond` in `ret` only to return it. In AchievementsManager, Reset, Load and Save each loop over `_items` with `a`, and UIMainPanel's AchievmentNotificationCalc does the same. None of this is wrong, but it makes the code a little harder to scan.

I'm keeping the fix small. I'll drop the extra semicolon, rename `b` to `bytes`, `a` to `item` or `achievement`, and return the division directly. I'm not restructuring the loops or the conversion logic, because the point is to change no behaviour. The empty-name check and the Base64/UTF-8 decode stay exactly as they are. No new tests are needed, since existing behaviour around save/load, the decoded player name and the achievement count should stay unchanged. A compile check is the main thing to confirm.